Several field and window tests still press, move and release the pointer through a low-level input driver instead of the text commands a player script uses. That means those tests don't show the command surface can hold a press or fling the camera. Nothing checks that a tap falls on an open window rather than the field behind it. Nothing checks that a button name shared by stacked windows resolves to the top one. The wanted outcome: these tests speak only through the command layer and cover those cases, so scripted sessions are trustworthy.

Today the use-mode test lifts house_1 by calling InputDriver.Press on its screen point, waiting BigFarmGlobals.SelectionPushDownTime plus 0.2 seconds, then calling Release and a frame. The camera test builds its fling by hand. It presses at 700,360, moves left in steps of 20 down to 600 with a frame after each, then moves to 580 and releases in the same frame so the pointer still has speed. Only those two manual sequences need the UnityEngine.StandIn namespace. Every other step already goes through Run, such as "click SettingsButton" and "drag 700 360 500 360". So these tests mix two ways of driving input, and the harder gestures are never exercised through the commands.

I want both gestures expressed as commands. The long press becomes a "hold" at the house's x and y for the same duration, and the fling becomes "drag 700 360 580 360". Once nothing calls InputDriver directly, the StandIn using can go. I'd rather keep the commands honest than keep a test-only path. If "drag" cannot leave the camera moving after release, a scripted player can't fling either, and that is exactly what the test should catch.

The fling has a real edge. The assertion reads the camera x at release, waits a second and expects it to be more than 10 further on. That only holds if the drag command releases while the pointer still has velocity, without a settling frame at the end point. The command's final move and release probably need to land in one frame, as the old sequence did. Likewise "hold" has to keep the press down for the given duration before releasing, so the lift still happens.

Two behaviours gain coverage. First, with the settings window open, a tap on the garage's screen point must be taken by the window. After closing it and waiting a second, no window may be open, so the garage window did not open behind it. Second, a message opened over settings has a close button with the same name as the settings window's. "click _closeButton" must hit the top window's button, and settings must be back on top afterwards. The test opens that message with a null callback, and the existing message then opens again with its callback, so the old type assertion moves up to the first opening.

These expectations depend on the command layer resolving names against the topmost window first. They also depend on a tap being blocked by an open window. The command code and the other suites that are switching from direct Press calls and handler invocations to "click" commands probably need the same resolution, and I should check that. The tests should pin down three things: the long press puts house_1 in objectInHand, the camera keeps drifting after the fling, and a tap through a window reaches nothing on the field.